The M-Series master helpers for reading and writing the system status register are being removed. The online-connect flow that checks whether the unit is running, and offers to switch it to idle, still calls them. It needs to keep working against the status access the rest of the M-Series code now shares.

Right now the connect flow calls m_MSeriesMSGeneral.GetSystemStatus(3) and compares the result with SystemStatus.RUNNING and ERROR. If the user agrees, it calls SetSystemStatus(SystemStatus.IDLE, 3), and on failure it resets FmMain.currentOnlineMode to NONE. Those helpers read and write 0x5002. GetSystemStatus only ever yields NONE, STOP or START, so the RUNNING branch here probably never fires, unless those enum members share values, which I need to check. Since the helpers are being dropped, this call site has to move anyway. I'll point it at ReadSystemStatus and WriteSystemStatus, the pair the other view models are switching to, rather than keep a private copy of register access.

The explicit retry count of 3 goes away. Whether the new calls retry the same way still needs a look. A test should pin down three things for the status the read returns. RUNNING should show the prompt. ERROR should abort. A failed write to IDLE should leave the mode at NONE.